GetMaxID and Exists in the Elredex.Pipe.BaseBusiness helper query through a different helper class instead of this class's own connection. They may therefore read a different database than the rest of the class. Both should run against the connection this helper is configured for.

GetMaxID builds "select max(field)+1 from table" and Exists runs an arbitrary count-style query. Both currently pass the SQL to DbHelperSQL.GetSingle, which uses whatever connection and provider that class has. The other members of this class are meant to work against PubConstant.ConnectionString. So these two methods are probably hitting the wrong database, or a database through the wrong provider, and giving wrong IDs or wrong existence answers. I will route both through this class's own GetSingle, passing PubConstant.ConnectionString explicitly. That keeps the connection choice in one place instead of depending on another helper's defaults. I need to check that a GetSingle(string, string) overload exists here and behaves the same way.

The null and DBNull handling must keep working. GetMaxID returns 1 when the result is null. Exists treats null or DBNull as "no". For that, the local GetSingle has to return null or DBNull the same way for an empty result. It must not throw instead, and it must not return 0.

Tests should cover three cases against the configured database. GetMaxID on an empty table should return 1. GetMaxID on a table with rows should return the maximum plus one. Exists should reflect actual rows in that database.